Outside CAD mode, the control resolves its viewport as SysTotalScreen. This affects near-distance setup, input-box placement and mouse color picking. Viewer mode is meant to use the viewer screen. Because of the mismatch, snapping thresholds, command-box positioning and picking under the mouse are computed against the wrong viewport whenever the control is not in CAD mode. These should follow the viewer viewport.

The control picks a viewport name in three places: InitNearDistance, the routine that positions the command box (it also wires txtCmd.OnBoxKeyDown), and the mouse handler that calls _scene.GetPickedColorUnderMouse. Each uses the same ternary, CadScreen when _view_mode is ViewMode.Cad and SysTotalScreen otherwise. The resulting viewport name is then used for the near-distance setup based on _params.GridSnap, for the x1/x2 layout of the input box, and for the color pick at e.X/e.Y. In viewer mode that means reading a viewport other than the one being drawn. The 3D-shape mouse-move code elsewhere is moving to ViewerScreen for the same non-CAD branch, so the control should agree on one name.

The simplest fix is to change the non-CAD branch to ViewPortNames.ViewerScreen in all three places and keep CadScreen for CAD mode unchanged. Pulling the ternary into a shared helper is tempting, but that adds a new member, and a straight swap keeps the edit contained. I should still check whether SysTotalScreen is used anywhere else in this control and whether ViewerScreen is always registered in _scene.ViewPorts, because the indexer would probably throw if it is missing. A test should confirm that in viewer mode these paths resolve the ViewerScreen viewport, for example that the picked color comes from that viewport, and that CAD mode still uses CadScreen.